The shop screen refers to a purchase outcome and a shop type by names that no longer fit the rest of the game's code. A successful purchase is currently called "None", which reads as the opposite of what it means. The shop should use the same consistent names so the project builds and reads clearly.

Right now ButtonPurchase empties a card slot when PurchaseUpgrade returns PurchaseResult.None. It twitches the money or lives frame for a Coins or Lives result. Configure treats ShopType.Start as the start shop: it sets the "Choose One!" title, hides the stats frame and uses index 0 of the card positions and backgrounds. The surrounding code is moving to clearer enum names. The new saved-world data already defaults to ShopType.Starter, and sound checks now compare against SoundLevel.None. So this file has to follow, or it stops compiling. I am renaming the success value to Success rather than keeping None, because "None" for a successful purchase is misleading. I also keep ShopType's name aligned with what World and WorldData use.

Only the names change. The Coins and Lives branches and the start-shop layout behave as before, and I also fix the comment that describes the success case. I still need to check that World.PurchaseUpgrade really returns the renamed success value, and find any other callers of the old enum members. A test should confirm two things: a successful purchase empties its slot, and the starter shop still hides the stats frame and uses the first layout index.